The XML loader has a hard-coded special case for GFont that builds fonts straight through the font factory. This ties the core loader to font creation. Fonts should load through the loader's normal path, and the banner test should stop depending on measured text width.

Right now ParseElement checks for typeof(GFont) before anything else. It calls GFont.Factory.Create with the element's Name attribute, a Size that defaults to "100" and a Style that defaults to "Regular". That makes GFont one of the types the loader builds by hand. Every other type goes through the Segment-list, List<> or later branches. I want to drop that branch so GFont is handled like any other type. I still need to check which later branch a GFont element lands in, and that it can build a font from Name, Size and Style. Any other fix inside this method would keep the loader tied to the font factory.

The risky part is the defaults. Files that leave out Size or Style relied on "100" and "Regular" here, so whatever builds GFont now has to supply the same fallbacks. Otherwise older files will probably fail to load or come out wrong.

In the banner test, asserting BackingUnit.Bounds.Width > 10 depends on real font metrics. I'll change it to check structure instead: cast BackingUnit to a Layer and assert it holds 4 items.